Review titles and bodies that contain escaped double quotes in the embedded JSON are cut short, or fail to match, in this AU crawler and several others. The full text up to the real closing quote should be captured, so reviews are stored complete and not silently truncated or dropped.

At present the ReviewTitle pattern captures `[^"]+` between `name":"` and `","description`, and ReviewBodyHtml does the same between `description":"` and `","datePublished`. The class stops at the first quote character. When a review contains an escaped quote (`\"`), capture stops at the quote inside the escape. The literal suffix then doesn't follow, so the regex finds no match there. The title or body most likely comes back empty rather than truncated. The cause is that the capture class has no notion of JSON escaping.

I'll replace the class with an alternation: any character other than a quote or backslash, or a backslash followed by any character. This lets `\"` and `\\` pass while still stopping at the real closing quote. I prefer this over a lazy `.+?` anchored on the suffix, which could overrun into later fields. I'm not deserialising the JSON here because the crawler works on regex-extracted fragments. Captured text keeps its escape sequences, as before. The same change applies to the title and body patterns in the other regional crawlers. A test should feed a body containing `\"` and a trailing `\\` and assert that the full text is captured.